Tweens built with TweenLiteArgs can only move X and Y in a straight line, so the combat text cannot fly along a curved arc. I want to give a bezier path: x, y control points ending at the destination, starting from where the target stands. A From tween should run the same curve backwards.

TweenLiteArgs holds one nullable float per tweenable property (x, y, alpha, brightness and so on) plus timing fields such as delay, repeat and yoyo. Its constructor copies each named argument into the matching field, and TweenLite turns those fields into a keyed dictionary. None of this can describe a path. Each value interpolates on its own, so X and Y always move linearly. I am adding a public float[] bezier field with a doc comment: x, y pairs, the last pair being the end, the curve starting at the target's current position. I am also adding a matching constructor argument and the assignment. A flat array keeps calls short and fits the dictionary's object values, which TweenLite reads under a "bezier" key and hands to a separate path tween that shares the main tween's timing and ease.

In the constructor, the new argument takes the place of blurY, right after blurX. Callers that pass blurY by name, or that pass arguments by position at that point, need a check. An odd-length array drops its trailing value, and anything shorter than one pair is ignored. A test should pin two things. First, a To tween with one control point reaches the curve's midpoint halfway through and the end point at the finish. Second, a From tween first jumps to the last point, then ends where the target started.